Several UI test classes each carry their own private copies of the same reflection and lookup helpers. These read a private field, search the control tree, locate a component's row in the main window by name or path, and click a button without waiting. One class even has its own hand-rolled row search. The duplicates drift apart and are tedious to keep in step. The tests should share one implementation that every class can use.

Today two test classes each define private static `field<T>`, a recursive `find` over `Controls`, an instance `row` that walks `m_hProgram.MainForm` looking for a `FrmLorneDexeComponents` whose `m_hlblCompName` label text or `m_hStrComponentPath` field matches, and a `click` that fetches a button by field name and runs `PerformClick` through `BeginInvoke` so a modal dialog doesn't block. The app-update test has its own `find` hardcoded to "Fenlanix Updater" and reads `m_hbtnUpdate` through `typeof(FrmLorneDexeComponents)` directly. The copies are nearly identical. Only their comments differ.

`MainProgram` already hosts the shared `label` helper and owns `MainForm`, so I'm moving these helpers there. `field`, `find` and `click` become public static, and `row` becomes a public instance method using `MainForm` directly. Callers then use `m_hProgram.row(...)`. They can add `using static Tests.MainProgram` for the static helpers or call `MainProgram.field` explicitly. The app-update class can drop its special search in favour of `row` with an `APP` name constant. `row` must still be called on the UI thread, and that belongs in its doc comment. The behaviour must stay exactly the same, so the existing tests that wait for rows, tick boxes and click Update should pass unchanged. Those tests are the check.